On stages whose only clear condition is a score threshold, running out of moves or time always counts as a failure, even when the player has reached the required score. Likewise, if the last move or the final second completes a stage's other goals, the stage is still failed. Reaching the required score or finishing the goals by the end should count as a clear.

InitGoal currently sets goalFlag when any non-score target exists, and also when scoreStar1 > 0. When restTouch reaches zero or timeGauge.restTime runs out, the code calls Finish(!goalFlag && CheckClear()). Any stage with a goal therefore finishes as a failure at that moment. A score-only stage has goalFlag set only because of scoreStar1, so it fails at the end no matter what the score is. A goal stage fails even if its goals are completed on the final move. The score check does not belong in goalFlag. goalFlag should mean "the stage ends as soon as its explicit goals are met". Without it, the player keeps going until moves or time are used up, and the result is judged at that point.

I am removing scoreStar1 from goalFlag and updating the comment to match. Both exhaustion branches will pass CheckClear() straight to Finish. The continuation check that already returns false when moves or time are exhausted will also return false when goalFlag && CheckClear(), so goal stages stop the moment their targets are done. This relies on CheckClear covering the score threshold for score-only stages, and I still need to confirm that. The endless event still forces goalFlag false. Other readers of goalFlag that may have assumed it included score also need a look. Tests should cover four cases: a score-only stage reaching scoreStar1 clears when moves and when time run out; the same stage below the threshold fails; a goal stage completed on the final move clears; and a goal stage ends as soon as it is completed.